The print-layout code uses a mix of names for the same block spacing. "No spacing" appears as `keiner`, `Nichts` and `NullZeilen`, and other values are written `gross`, `Normal` and `Drei_Zeilen`. In the same way, the single-payment pay mode goes by an unclear name. The spacing and pay-mode values should have one consistent, readable set of names across all life-insurance print forms, so the layouts are easier to maintain and review.

In this file two blocks ask for normal spacing via `BT_BausteinAbstand.Normal`. One is the second `AV_Kopf` header, variant 10. The other is the `mrente1` row, which gets spacing only when `i % 5 == 0` so the pension rows form visual groups of five. The spacing enum is being brought to one naming scheme: `KeinAbstand`, `Standard`, `Gross`, `DreiZeilen`. Once the `Normal` member goes away, these two places no longer compile. I only rename them to `Standard`. The `i % 5` condition, the variant numbers, the elmevex name and the `ZusatzInfo` flags all stay exactly as they are.

I could keep the old names as aliases, but that would leave the inconsistency in place. The point is a single name per spacing, so every caller gets rewritten, including the other form files that use `keiner`, `Nichts`, `NullZeilen`, `gross` and `Drei_Zeilen`. I still need to check that `Standard` has the same underlying value as `Normal`, and likewise for the merged "no spacing" names, so the layout does not change. A test, or a rendered comparison of an offer before and after, should confirm that the spacing above the header and every fifth pension row is unchanged.